The Combine button in the item menu shows or hides according to an unrelated system switch flag instead of the combine system's own switch. Server-side toggling of combine therefore has no effect on the button. The item menu should also keep opening the melting pot window now that the surrounding switch and data enums are being moved to their current definitions.

Right now `m_CombineBtn` is shown when `CheckSystemSwitchFlag` reports `FY_SYSTEM_BACK` and the player's `nLevel` is at least 15. That flag probably belongs to a different feature, so the button follows the wrong switch. I'll point the check at the combine system's own switch flag. The `>= 15` level gate stays exactly as it is, so a level-14 player still never sees the button. I'm fixing the flag in place rather than moving the visibility logic elsewhere, because this line in the menu's setup is where the button is configured. The same work is already swapping old enum references in `MeltingPotWnd`, `ItemDataWnd` and `ItemSelectWnd`, and this change belongs with it.

The melting-pot handler calls `MainScreen.self.OpenItemMeltingPotWnd(bOpen: true)`. The parameter name on that method probably no longer matches, so I'll pass `true` positionally. This sits alongside the `GetSkill_BuffTip` call sites elsewhere that now take extra arguments. I still need to confirm the method's current signature. A test should pin four things. The button is hidden when the combine flag is off, whatever the level. It is shown at level 15 or higher with the flag on. It is hidden at level 14. The melting-pot path still hides the menu, opens the pot window and registers the `ITEM_MENU` to `ITEM_MELTING_POT_WND` back key.